The positions list's footer should read "Page 1 of 2" on a two-page document, but the total after "of" does not reliably give the document's actual page count. The footer needs the real total on every page so printed lists can be checked for completeness.

Today PageFooter_Format builds the whole string, "Page " plus PageNumber plus " of " plus MaxPages. Because it runs as each footer is formatted, MaxPages is probably not yet the final count of the finished document, so the total it prints is unreliable. A text box that the engine fills with the page count once rendering ends avoids this. So I leave txtPage with just "Page N of " and let a page count box beside it supply the total. The same footer pattern exists in two reports, and both need it. I still need to check that each footer layout places that box next to txtPage.

The test drives PositionReport with 60 "Clerk" rows, which should give exactly two pages. It pins that count, then collects the first page's item texts. It asserts "Page 1 of " and "2" appear as separate items, since the total is its own box.